The network service hard-codes its request timeouts as literal numbers in several request builders. These are two hours for requests that carry data files and 20 seconds for all other requests. The same literals are repeated across the post helpers, so changing a timeout means hunting down every copy and risking drift between them. These values should live in one shared place.

Right now the two post builders that accept a dataFilesRequest set request.Timeout to 2*60*60*1000 when files are present and 20000 otherwise. SimplePostRequest also sets 20000. The same numbers appear in each place, written slightly differently (2*60*60*1000 vs 2 * 60 * 60 * 1000), which shows they are copied by hand. Other parts of the project are being moved to the shared Constant class at the same time, for the AES key size and the password length. So I route these timeouts through Constant too, as TimeOutForUploadFileService and TimeOut. I do not pass the timeout in as a parameter, because every caller wants the same policy.

The branch condition stays as it is: null or empty file lists still get the short timeout. The new constants have to keep the current values exactly, two hours in milliseconds and 20000, so behaviour does not change. Other hard-coded timeouts elsewhere in the networking code probably deserve a look. A test should check that a file upload request and a plain request get their respective constant values.